The IRC chat client's outgoing message queue is shared between the send loop and callers of SendMessage and SendWhisper on other threads, with nothing coordinating them. Concurrent sends can corrupt the queue or throw, and chat lines may be lost or sent garbled. Separately, after a disconnect the client still believes it is in its old channels, so reconnecting and joining them again does not actually rejoin. The queue should behave correctly under concurrent use, and a disconnect should leave no channel considered joined, so that a later connect and join works as expected.

Today messageQueue is an ordinary queue that the send thread reads every 300 ms (a Count check, then Dequeue), while SendMessage and SendWhisper enqueue onto it from whatever thread calls them. Connect and Disconnect also clear it. None of this is synchronized, and a plain Queue is not thread-safe. A Dequeue racing an Enqueue can corrupt the internal array or the count, and the check-then-dequeue in the send loop can fail if the queue changes between the two steps.

I will use one lock on messageQueue at every site: the two enqueues, both Clear calls, and the send loop. In the loop, I take the line under the lock, checking Count, stream, client and the reading flag there as well, and then call SendRaw after the lock is released. This way a slow or blocking network write never holds up callers who are only trying to queue a message. I could swap in a ConcurrentQueue instead, which the code structure also allows, but Clear on that type is not available on every framework version. It also would not make the count check and the dequeue a single step. A lock on the existing object is the smaller change. One edge case remains: Disconnect can close the stream just after a line is dequeued, so SendRaw may fail. That failure still falls into the loop's existing catch handling.

The second problem is in Disconnect. It sends a PART for each channel inside a try whose catch swallows the exception. If one PART throws, the remaining channels stay in the channels list. SendMessage checks channels.Contains(target), and JoinChannel probably does something similar, so stale entries make the client think it is still joined after a reconnect. Once the connection is gone, no channel is really joined. I will clear the list unconditionally after the PART block, whether or not any PART succeeded. Whether JoinChannel skips channels already in the list still needs a look to confirm this fixes the rejoin.

For tests, I would enqueue from many threads while the send loop drains, and assert that every line goes out exactly once with no exceptions. I would also make a PART fail during Disconnect and check that channels ends up empty and that a fresh Connect followed by JoinChannel sends a JOIN.